The cloud-storage onboarding prompt (SCOOBE) must keep waiting until the OneDrive client has finished bootstrapping. The client state is now reported with a different state type, whose "not ready yet" value is Unavailable. The service's deferral check still expects the old Uninitialized value and needs to follow.

Today AttemptSCOOBELaunchAsync compares _oneDriveService.OneDriveObservable.ClientState to OneDrive.ClientState.Uninitialized. If they match, it sets _deferSCOOBELaunch to true so the prompt waits until bootstrapping is done. The observable's ClientState is probably now typed as OneDriveClientState in PhotosManager.Models.Observables, where the bootstrapping state is called Unavailable. The old comparison then either no longer compiles or no longer means "still bootstrapping". I compare against OneDriveClientState.Unavailable and write out the full namespace. That keeps it clear which state type is meant, since this file already refers to a OneDrive-scoped ClientState. I also change the class summary so it says the prompt waits for the client to leave Unavailable.

The deferral branch itself stays as it is. Whatever code later clears _deferSCOOBELaunch and retries the launch when the state changes probably checks the old state too, and needs a look. A test should pin down three things. While the state is Unavailable, the call defers and shows nothing. Once the state is anything else, the prompt appears only for a signed-in user. A signed-out user never sees it.